FezTerm's handling of two background failures is not covered by a test: a reply handler that throws (for example, when no Lync client is running) and the serial port going away under it. Both should be logged, reading should continue after a handler failure, and a vanished port should not silently change the shown status.

The reading loop hands each board reply to MainForm's handler. With LYNC_CONTACTS unset, that handler throws because no Lync client is running. The window should log "No Lync client is running" and keep reading, so a later "second reply" still appears in the log. The failed "first reply" should not. When the pty goes away, the window should log "The port <link> has closed." and the status should stay "Connected", not be reset to something else. I'll pin all of this down in one test driven through Pty.PlayedByTest, waiting on WaitForLog rather than sleeping.

The test disposes the board in the middle of the test to make the port vanish. The using block then disposes it a second time. So Pty.Dispose has to become idempotent with a disposed flag, or the second call would touch socat again after it is gone. I restore LYNC_CONTACTS to w.ContactsPath before the second reply so that the recovery path is real.